The web-service comms processor behind frmWebServiceComms cannot run any exchange yet. Its prompt, suspend and close event arguments carry no data. Loke has only a sale/refund choice with no inputs. YOYO, Pepper, MyCheck, the drinks exchange and wastage have nowhere to hold their inputs or results. The caller also cannot say which exchange to run, or run one without the dialog.

Each exchange should be set up, run and read back through this class, with prompts and closing driven from it. Background jobs such as wastage and font sending need to run unattended.

The class today holds the list of exchange kinds in enumCommsType and a shared cParams with the media record, transaction and Paydiant type. It declares the ShowPrompt, suspend and OnClose events and keeps read-only references to the form, panel and keypad. cLokeParams holds only its sale/refund enum. PromptEventArgs, SuspendEventArgs and CloseEventArgs inherit EventArgs and add nothing. So the form receives an event with no title, no text, no buttons, no flag and no dialog result. No job could tell the form anything useful, and nothing records which job to run.

I plan to give each service its own parameter class rather than widening cParams. One shared bag for Pepper's basket and tokens, YOYO's transaction items and clerk, MyCheck's PIN and refund flag, and wastage rows and request GUID would mix unrelated fields. It would also hide which ones a given job reads. Each class except cDrinksExParams also holds the job's result, such as the Loke transaction response, the YOYO and MyCheck payment results, both Pepper results, and the wastage result. The caller then reads the outcome from the same object it filled. String fields default to String.Empty, so a job that logs or posts them never meets Nothing. cLokeParams keeps its enum and gains its value, currency, business date, references and result. cParams gains a panel, probably for the QR-scan jobs to draw into.

The event arguments get real properties and constructors. A prompt carries a title, the text and an optional array of keypad keys; Nothing means "leave the keys as they are" so a job can change the text without redrawing buttons. Suspend carries a single flag (true suspends the keyboard's events, false restores them). Close carries the DialogResult the form should end with.

Running the jobs belongs in a second part of the same class, so this part becomes partial and keeps the declarations. It gets m_eCommsType to say which job Start runs, and m_bUnattended for running without the dialog. In that mode there are no prompts, and errors go only to the log. Attended, the form is shown modally and the job runs on its own thread, so the job has to wait for key presses. That is why m_objKeyPad changes from ReadOnly to WithEvents: the class must handle the keypad's button events itself rather than just hold the reference.

Edge cases matter around that thread. If the form closes under the job (its time-out), any wait must end as a cancel, and OnClose must not be raised into a closed form. Unattended runs must never raise OnClose. Start also has to reset its wait handles, or a second run on the same instance would see the first run's key press. The form will need its handlers updated to read the new event-argument properties, and every caller needs a look so that it fills the right parameter object and reads the result back from it.

A test should pin down that each event-args constructor stores what it is given, with Buttons staying Nothing when omitted. A fresh parameter object should have empty strings rather than Nothing. An unattended run should finish without raising any prompt or close event. A close under a waiting job should end it as cancelled.